The partial DatasetParameterContainer for the FMR6x device model declares the same data-object fields, such as STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SMR_EchoHoldOn_1, in several of its partial files. Each field should be declared only once, so the container builds cleanly and every dependency still resolves.

Each parameter group's partial file declares its own copy of the fields its dependency attributes point at: STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SMR_EchoHoldOn_1, STD_SWOptionActiveOverview_1 and others. Because all of these files feed the same partial class, the copies clash as duplicate members. In this file that means SMR_EchoHoldOn_1, STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1 all go. Their doc comments go with them. Those comments only explained why each field exists.

I cannot rename the copies per file or hide them behind conditionals. The DependencyAttribute lists match fields by plain name, so exactly one field with each exact name and type must remain. I will keep a single declaration per name in one part of the class. SMR_EchoHoldOn_1, for example, stays in one part. I still need to check that each removed name, including SU_Temperature_1 and STD_SWOptionActiveOverview_1, really survives once somewhere. A test should check one thing by reflection, and the build another. First, that every dependency string names an existing field on DatasetParameterContainer. Second, that the project compiles with no duplicate members.